The Seq logging extension fails to compile against the Serilog Seq sink because it passes a buffer file-name argument under a parameter name the sink's Seq method does not declare. The project needs to build so that Seq logging can be configured again.

The extension method ends by calling loggerSinkConfiguration.Seq with positional arguments for the server URL, level, batch limit, period (falling back to DefaultPeriod) and apiKey. It then passes named arguments: the buffer file name, bufferSizeLimitBytes, eventBodyLimitBytes, messageHandler and queueSizeLimit. The buffer file name is passed as bufferBaseFileName, with a capital N. C# named arguments must match the declared parameter name exactly, including case, and the sink probably declares it as bufferBaseFilename. So the call probably fails overload resolution.

The fix is to spell the named argument bufferBaseFilename. The value stays null, so the setup keeps no durable file buffer, as it does today. I could switch that argument to positional, but named arguments keep the intent clear next to the other nulls. Nothing else in this call needs to change. Other callers or configuration that use the old spelling still need a look. A test only needs to build and invoke the extension against a LoggerConfiguration and check that a logger is created.